The play tests fly the plane by time: throttle up, push the stick ahead, then wait a fixed number of seconds and hope the plane has reached the exit or the freeplay landing area. If the plane's speed or the level layout shifts, these tests land in the wrong place and fail for reasons unrelated to what they check. Flying is also about to be needed by a new set of per-mission tests. I want tests to fly until the plane reaches a given distance along the level, with the take-off, fly-ahead and landing steps shared by every test class.

Right now the play test class has its own private helpers. `Plane` returns `Motorcycle_Controller.self`. `TakeOffAndFlyAhead` gives full throttle for a second, sets the throttle back to the hover band and pushes the joystick ahead. `Land` releases the stick and pulls the throttle down for 8 seconds. The tutorial completion test climbs and then does "wait 11s" before landing. The freeplay test calls `TakeOffAndFlyAhead` and then "wait 4s". Both depend on the plane covering a known distance in a known time. That is the fragile part: the test only passes if the timing happens to end up over the landing zone.

The mission tests I am about to write need the same moves, each time to a different point in the level, such as a pickup at 40 or a drop point at 80. So the helpers belong in the `GameTest` base class. There, `FlyTo(z)` climbs for a second, settles into the hover band and pushes the stick ahead. It then steps the host a frame at a time while `Plane.position.z < z - 4` and `LevelManager.playing`, with a cap of 3000 frames. Finally it releases the stick and waits 2s so the plane hovers near the target. The cap and the `playing` check keep a plane that crashes, or never gets there, from hanging the test. `Land` moves into the base class unchanged. The base class `Plane` returns the plane's `Transform`, since almost every use here reads position or rotation.

That changes how this class is written. I delete the three private helpers, so the inherited ones are used instead. Every `Plane.transform.position` and `Plane.transform.eulerAngles` becomes `Plane.position` and `Plane.eulerAngles`. Uses that need the controller itself, such as `onGround`, `inNoFlyZone` and `outNoFlyZone`, now go through `Motorcycle_Controller.self` directly. The null check in the HUD test matters most. The new `Plane` getter dereferences `self.transform`, so `Assert.NotNull(Plane)` would throw instead of failing cleanly if no plane exists. It has to assert on `Motorcycle_Controller.self`.

Next, the timed flights become distance flights. The tutorial completion test uses `FlyTo(120)` in place of the 11-second wait, and the freeplay test uses `FlyTo(40)`. I take those figures as roughly where each landing area lies along z. The freeplay value probably matches the starters being placed at z 40, but it is worth checking against the scene builder. I am choosing a distance target over tuning the waits. The waits would keep breaking as flight physics change, while a distance condition states what the test actually means.

The tutorial flight test, which turns with the rotate button, flies ahead on the joystick and checks `x < -15`, still flies its manual steps. That test is about the controls, not about reaching a spot, so `FlyTo` would hide what it checks. It keeps its explicit stick commands and only switches to the new `Plane` accessor. The same applies to the short throttle test that checks `x > 3`.

Edge cases: `FlyTo` stops about 4 units short of the target and then drifts for 2s, so the landing zones need enough margin. `Land` releasing the joystick a second time is harmless. The tests should pin down that the tutorial still ends on "moo_levelpassed" with `level_passed_0` set, and that freeplay still returns to "moo_brief" with the brief cache at 2, now reached by distance and not by timing.